In the touch selection code, a selection drag can throw a null reference error when the initial selection is missing. A reset can also leave a stale record of the previously tracked items behind for the next gesture. After a reset, a new drag should start cleanly and selection should work even with no initial selection recorded.

The reset routine clears Origin, IsActive and dragScrollCounter but leaves PreviousItems alone. So a new drag may still see the item rectangles tracked by the last one. PreviousItems probably feeds the origin adjustment in GetAdjustedOrigin, where the previous and current item maps are compared. Stale data there could shift the origin using items from an unrelated gesture. I want to null it in reset along with the other state, and I still need to check that every reader of PreviousItems handles null.

In the selection update, initialSelection comes straight from InitialSelection and is then used as a set. If nothing was recorded, that access throws. I'll fall back to an empty HashSet rather than add null checks at each use. An empty set means "nothing was selected at the start," which is the right meaning. A test should reset mid-drag, then start a new drag and confirm the origin is not adjusted from old items. It should also run a selection update with InitialSelection null, with and without Control held, and confirm it does not throw.